When connection settings are updated through this branch, passing a null or empty server host, server login or application ID wipes out the stored value. An empty argument should instead count as "not supplied" and keep the current property, the same way an argument equal to its default already does.

Right now ServerHost, ServerLogin and ApplicationID are kept only when the incoming argument equals Consts.DefaultServerUrl, Consts.DefaultServerLogin or Consts.DefaultAppID. Anything else is assigned, including null and "", so a caller that leaves a string blank clears a value that was set earlier. ServerKey already avoids this because it checks string.IsNullOrEmpty alone. I want the same "empty means unchanged" rule for the other three strings. I'll do it by adding an IsNullOrEmpty check in front of the existing default comparison rather than dropping that comparison, so the documented rule that an argument equal to its default keeps the current value still holds.

DeploymentType, ServerTimeout and RetainSameConnection keep their current logic. The same method also appears in another file with an applicationID parameter, so that file needs the identical change, and any further copies probably need a look too. Tests should cover null, empty and default inputs, each of which must leave the property untouched. A non-default, non-empty value must still overwrite it.